The support dialogs still carry the old vendor branding. Help > Contact Support tells the user their message goes to "Valdeno Support", and the fatal error report flow says the same. Several dialog captions still read "Grindstone" instead of the product name, Quasavex. Users see a mix of names that don't match the product they are running. All user-facing text in these dialogs should refer only to "Support" and use "Quasavex" in window titles, so the product presents one consistent name.

In UserSubmission, the question variant's intro text says Valdeno Support will answer at the given e-mail address. Three other strings say the message goes to "Valdeno Support": the ProcessDialog progress message when sending, the InfoDialog confirmation in SendSupportTransmission, and the class summary comment. The error-report dialog, which also calls UserSubmission.SendSupportTransmission, uses the same wording in its progress message. Separately, the unexpected-error form's title, a plain dialog's title, and two dialog helpers that prefix "Grindstone: " when there is no owner all still use the old product name.

The fix is a string edit in each place: drop "Valdeno" so the text says just "Support", and replace "Grindstone" with "Quasavex" in captions. I considered pulling the product name into a shared constant, but the titles are set in several separate forms and helpers. A small literal swap keeps this change low-risk and easy to review. Centralising the name could come later. I will leave internal identifiers such as IGrindstone2 and Core.Grindstone2ServiceUrl alone. They aren't user-facing, and renaming the service contract would affect the web service. The "Valdeno.Client" namespace import also stays. The failure message already says "our servers" and needs no change.

The confirmation text still appends " and will reply to" plus the address only when Core.SupportTransmissionUserEmail is non-empty, and that logic must stay intact. I should search the project for any remaining "Valdeno Support" or "Grindstone" strings shown to users, for example in other dialogs, resources or the About box. A test could invoke the owner-less dialog helpers and check that the title starts with "Quasavex: ". It could also check that the support confirmation contains "Support has received your message" both with and without an e-mail address.